The player head panel leaks when it is removed. Its runtime avatar atlas is marked to survive scene loads, but removal only drops the reference, so each open/close cycle leaves an orphaned object behind. Removal also leaves the panel hooked to the dungeon-run-changed event and to the FPS display's refresh callback. A removed panel should fully clean up after itself.

On initialisation the panel creates a fresh GameObject with a UIAtlas component, stores it in Avatar, and calls DontDestroyOnLoad on it. The comment there says outright that OnRemove only drops the reference. Setting Avatar to null does nothing to the Unity object, so every panel instance leaves a live, scene-persistent GameObject behind. The remove path also unregisters GECHANGESHOWFPS and GEVipLevelChanged but not GEUIDungeonRunChanged, and it never detaches OnFPSRefresh from the ShowFPS component on the "GUI" object. Stale delegates keep the dead panel reachable and fire into it. They probably throw once its fields are nulled.

In the teardown block, before Avatar is nulled, I'll destroy Avatar.gameObject rather than just the component. Destroying only the component would leave the empty GameObject. I'll guard with a null check because the Unity object may already be gone. I'll update the init comment so it no longer claims the opposite. For the listeners, I'll remove OnDungeonRunChanged through ClientEventManager alongside the other removals. I'll find "GUI", fetch ShowFPS, and unsubscribe with -=, skipping either step if it is missing, since the scene may be torn down already. I should check that the registration sites actually match these handlers. A test should open and close the panel repeatedly and confirm no extra atlas objects accumulate, and that raising either event afterwards doesn't reach the old instance.